The lobby scene no longer builds. The lobby view's button-event enumeration has been renamed to a new naming scheme, so every lobby button handler refers to names that no longer exist. Separately, an artist's code is now a narrower integer type, and the league weekly and daily reward-result flows fail to compile where they build a profile image path, including the fallback used when there is no profile artist. The lobby should compile again, with every button routed to the same handler as before. When no artist is set, the reward popups should still use the "no artist" profile path.

Right now the lobby scene's setup takes the main view as a `LobbyView` and registers a handler for each button with `AddEvent`. Each registration casts a `LobbyView.EVENT` member to int and passes a lambda that calls the matching method: inventory, shop, message, fandom, mission, next, game news, rank item and the promotion event gate. Inside the `AnySdkControl.IsOperator` branch, it turns on the operator menu and registers the about, exit-game, more-game and help buttons. Every one of these still uses the old upper-case, underscore-separated member names. The view's enumeration now uses different names, so none of these references resolve.

The fix is to point each registration at the member of the current enumeration that means the same thing. The handlers and their arguments stay exactly as they are. `OnGameNews`, `OnRankItem` and `OnEvent` still receive the clicked game object, and the others take nothing. I keep the pairing one-to-one: the promotion event maps to the event-gate member, the operator exit maps to the game-exit member, and help maps to the member spelled `opeHelp`. That last name is inconsistently cased compared with its neighbours, and I can't tell why. I use it exactly as the view defines it rather than renaming it here, because changing the enumeration is outside this scene's job.

I considered keeping the old names alive with aliases in the view so this file wouldn't need to change. That would leave two vocabularies for the same events and hide the rename. Both sides already depend on the same enumeration, so updating the call sites is the cleaner option. The operator buttons stay registered only inside the `IsOperator` branch, as the comment says. I also need to check whether the enumeration's numeric values were reordered. The int cast only matters if the view dispatches by the same enum, which it probably does, but I should confirm it.

The second break is in the weekly and daily league reward-result code. Both get `UserControl.ProfileArtist` and call `ViewControl.ToProfilePath` with either `artist.Code` or -1 when there is no artist. With the code now a `short`, a ternary that mixes a `short` with the int literal -1 produces an int. That no longer converts implicitly to what `ToProfilePath` expects. Casting the literal to `short` gives both branches the same type and keeps the sentinel at -1, which is well within range. Casting the whole expression would also compile, but it would quietly accept any future int. Casting only the literal keeps the intent narrow.

Nothing else in these flows changes. The daily flow still shows its popup only when `reward.Rank < 3` and still passes the rank through unchanged, while the weekly flow keeps its own display adjustment. Other places that call `ToProfilePath` with a ternary or an int fallback will hit the same type error. I need to search the project for them, along with any other users of the renamed event members, such as the view's own dispatch code.

Tests should pin down three things. First, each lobby button fires its handler, with the game object passed to news, rank item and event. Second, the operator buttons are wired only when `IsOperator` is true. Third, with a null profile artist, both reward-result flows request the profile path for code -1, and with a real artist they request that artist's code.